When the session to the app server drops, the client misbehaves in two ways. Writes are unsafe: after a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL again, even though the server may already have applied it, so a write can run twice. Reconnects are also unreliable: a connection failure during login counts as success, so the caller carries on with a broken channel. After a timeout, the client should reconnect and report the error without resending. A failed login on a dead connection should surface as an error.

Today ProgramLogin catches CommunicationException and TimeoutException and returns 0. It sets p_data_out to 0 and puts the message in p_txtError. InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the result is 1. So a login that fails because the channel is broken looks like a success. The retry that follows in AS_ApplyUpdates or EjecutarSQL then goes out on the same broken channel. The comment in InicializaServer admits this, and so does the interface doc on ProgramLogin. Set_Appserver makes things worse: it overwrites com with a new channel from the ServiceWrapper and never aborts the old one, so a faulted channel is just left behind.

The second problem is in the timeout handlers. In both AS_ApplyUpdates and EjecutarSQL, the TimeoutException catch calls InicializaServer and then repeats the call with the same arguments. A timeout does not show whether the server ran the request. It only shows that no reply came in time. Retrying a delta or a SQL statement after a timeout can therefore apply it twice. The EjecutarSQL summary already warns about exactly this. A CommunicationException is a different case, because the request most likely never got through. I keep that retry path as it is and change only the timeout path.

For timeouts, I still call InicializaServer, so the next call from the caller starts on a fresh, logged-in session. After that I throw a COMException that carries Ex.GetType().FullName, instead of resending. Putting the exception type name in the message matches the general catch-all handlers, and it lets callers and tests spot "TimeoutException". The text appended after the type name refers to a Message identifier in scope. What it holds is unclear, so I should check it before relying on what ends up in the message. An edge case: if InicializaServer itself fails inside the timeout catch, its COMException with the login error escapes in place of the timeout one. That is acceptable, since the caller gets an error either way, but the message will differ.

ProgramLogin will return 1 on CommunicationException and TimeoutException, so InicializaServer throws when the reconnect cannot log in. I prefer changing the return value over adding a special case in InicializaServer, because then every caller of ProgramLogin sees connection failure and bad login the same way. The cost is that callers can no longer tell the two apart by return code. p_txtError still holds the reason. I have to update the InicializaServer comment and the ProgramLogin doc in the interface. Any outside callers that check for 0 probably need a look.

In Set_Appserver, if com is already set, I abort it through IClientChannel before I build the new channel. Abort rather than Close, because the old channel is likely faulted, and Close on a faulted channel throws. The summaries for AS_ApplyUpdates and EjecutarSQL need rewording too. They should say that only connection failures retry, and that a timeout reconnects without resending.

The tests should pin down the new behaviour. After a server restart, which under Mono shows up as a TimeoutException, EjecutarSQL should throw a COMException whose message contains "TimeoutException". The next call should then succeed on the new session. The same sequence should hold for AS_ApplyUpdates, which returns DBNull.Value on the second call. The existing login-after-restart test should now expect 1 instead of 0. dataOut should still be 0, and the error text should be non-empty.